On Mono, the data type drop-down in the card-design image field properties shows raw enum text, and because an enum's ToString can return an alias there, entries may show a different member's name. The iDirector add-field dialog already shows proper names for its data types. Both lists should show the same readable, localized names for each data type, including Image, Photo and Signature.

Right now the iDirector dialog formats its m_dataType list with a lambda over a private DataTypeName helper. That helper maps Number64, Photo and Signature to resource strings and sends everything else to DataFieldProperties.GetDataFieldTypeString. The card-design control that fills m_fieldType with Image, Photo and Signature does not turn on formatting, so that list falls back to ToString. On Mono that can show an alias instead of the intended name. The naming logic exists only inside the dialog, so the card-design side cannot use it.

I'll move the formatting into the CardDesign control assembly, putting an internal static Format handler on PlainPropertiesControl. Both the card-design combo and the dialog can then attach the same handler, and the names cannot drift apart. The dialog can reach an internal member across assemblies only if friend access is already granted, and I still need to confirm that. I'm giving Image an explicit "Image" case because I'm not sure GetDataFieldTypeString avoids ToString for it. The other types keep going through GetDataFieldTypeString as before. A test should check that every item in each combo formats to the expected resource or string and never to the raw enum text, with Image, Photo and Signature covered in particular.